The game scanner code is hard to read and maintain because several event backing fields have opaque single-letter names such as j, k and n. Readers cannot tell which delegate is the launcher-start, launcher-stop or game-found notification without tracing every use. One doc comment even refers to "event k". The files also import namespaces that no longer seem to be needed. I want these names to say what they mean and the stale imports gone, with event behaviour unchanged. Subscribers to GS_LauncherStartNotify, GS_LauncherStopNotify and GS_GameFoundNotify must see exactly the same notifications as before.

Right now the static events GS_LauncherStartNotify and GS_LauncherStopNotify have explicit add and remove accessors that combine into fields named j and k. LauncherStartedNotify and LauncherStoppedNotify test those fields for null and, when a signature was found, invoke them with a GameSignatureWithPath holding the signature and exe path. The BattleNet discovery path does the same with a field n, raising it with the new signature after adding it to _LocalGameList. Nothing in the names ties j, k or n to the events they back. The summary on LauncherStoppedNotify has to say "event k" to be understood at all. The same pattern shows up across the partial class: m, l and af back the scan-finish and current-running-game events.

I'm doing a pure rename with no restructuring. j becomes launcherStartHandler and k becomes launcherStopHandler, and I keep the explicit accessors as they are. Turning these into field-like static events would also work, but it changes the declarations and is more than this cleanup needs. For n, the other call sites in the partial class raise the same field, for example through this.n. So the BattleNet path and those sites should all check and invoke GS_GameFoundNotify, rather than getting yet another private name. Raising the event by its own name from inside the class only compiles if GS_GameFoundNotify is a field-like event in this class, so its declaration elsewhere in the partial class needs a look.

The null checks and argument shapes stay exactly as they are. The start and stop events still fire only when sigToSignal is non-null and a handler is attached, and otherwise fall to the logging else branch. The game-found event is still raised after _LocalGameList.Add, so handlers that read the list see the new game. I'll update the LauncherStoppedNotify summary to name GS_LauncherStopNotify instead of k. I'm also dropping the using directives for RzCommon and Ixtelin.Emily.Detection. Whether anything in this file still resolves through them needs confirming with a build. Every reference to the old field names across the partial class files has to move together, or the build breaks.

A test should subscribe a handler through GS_LauncherStartNotify and through GS_LauncherStopNotify. It should check that each receives a GameSignatureWithPath with the expected signature and path, and that unsubscribing stops delivery. A second test should cover GS_GameFoundNotify on the BattleNet path: the sender is the new signature, and the game is already in _LocalGameList when the handler runs. Running with no subscribers should still just log and not throw.